When either step duration of the camera speed effect is set to zero, the camera can end up with a NaN position instead of snapping straight to the step's end. A zero duration should behave as an instant, already-finished step, so designers can disable either phase.

Right now MoveFirstStep and MoveSecondStep compute elapsedRatio as Mathf.Clamp01(elapsedDuration / duration). The comment in the first step claims Clamp01 tames the infinity or NaN that a zero duration produces. That holds for infinity but not for NaN. If elapsedDuration is also 0, which is likely on the first frame of a step, 0/0 gives NaN. Clamp01 probably passes NaN through, because its comparisons against 0 and 1 are both false. NaN then flows into Mathf.Lerp for distanceToCover and into Vector3.Lerp for localPosition, and the transform gets a NaN position.

I will guard each division. When firstDuration or secondDuration is greater than 0, the ratio stays as it is now. Otherwise the ratio is 1.0, so a zero-length step lands directly on its end state: the full movementOffset for the first step, and defaultPosition for the second. Checking with greater than 0 instead of not equal to 0 also covers negative durations, which would otherwise give a negative ratio that clamps to 0 and never progresses. I will rewrite the comment so it no longer claims that Clamp01 handles NaN. A test should set each duration to 0 with elapsedDuration at 0 and check that the resulting position is finite and equal to that step's end position.